LocalizedDisplayNameAttribute is used on model properties such as a machine's whitelist and notes, but its constructor just throws NotImplementedException. Any model that carries it cannot be reflected over for display names without failing. The attribute should work as an ordinary display-name attribute. It should show the text of the given resource in the current UI culture and fall back to the key itself when no resource text exists, so labels on admin pages come out localized.

Right now the attribute derives from System.ComponentModel.DisplayNameAttribute, but its only constructor throws. The moment anything builds it through reflection, which is what MVC metadata or TypeDescriptor do, the call blows up. The file also carries a long block of unused usings for ASP.NET, caching and threading, and none of them are needed. I'll pass the key to the base constructor so the base has a sane value. I'll also keep it as a ResourceKey property, because other code, probably the settings-update logic, will want the raw key to match appSettings entries when filling in absent keys. I'll note that dual use in the summary. I'm overriding DisplayName rather than resolving the text once in the constructor. That way the lookup follows IPBanResources.Culture at the moment it is read, since the culture can change per request after the attribute is cached.

The lookup goes through IPBanResources.ResourceManager.GetString with that culture. It returns null for a missing resource, so I fall back to the key. A label is never empty, and a missing translation shows up as a readable identifier. I'll restrict AttributeUsage to properties and fields. Tests should cover three things: constructing the attribute no longer throws, ResourceKey round-trips, and DisplayName returns the key for an unknown name but the resource text for a known one such as "Notes", assuming that resource exists.